Reading a user level password for a module the family configuration doesn't know fails, even when a password for that module is stored in the user's registry. A stored password should be returned in that case. The family config default should only matter when nothing is stored.

Right now getUserLevelPassword reads the stored password through m_CurrentUserTrovisRegistry.readUserLevelPassword. Then, before it checks that value, it always evaluates the family config lookup: CFamilyConfig.families indexed by the first path segment, then modules indexed by the full key. For an unknown family or module, that dictionary indexing probably throws. So a password that is present in the registry never reaches the caller. The fix is to make the config lookup lazy: return the registry value when it isn't null, and only otherwise fall back to the family config. I'm not adding TryGetValue guards on the fallback. An unknown module with no stored password still fails the way it does today, which keeps this change narrow.

The test should set a level password for a module the config doesn't know, such as "Other\\Stored" at level 2. It should then assert that reading it back returns the same string. That pins down that the config is not consulted when a stored value exists.